At startup the app links the streak camera but never records which control units are present or their types. Panels that depend on that data, such as the control-unit panel, therefore find nothing. Dib objects read from an archive by class name also fail to resolve. Startup should provide both.

Today LinkCamera gets the camera from Module1.GetCamera, shows it on the splash screen and stores the pointer at +6420 in the app. The status block is never filled. That block is at +1492, with the units present there and their types at +1536 and +1538. The control-unit panel and other code probably read unit data from the app, so they see empty memory. The fix is to call Module1.GetStatus on the camera right after the pointer is stored, writing straight into the app's block. A panel could query the status itself, but the app's functions read the app copy, so filling that copy once at link time keeps them consistent.

Separately, Main should call Module1.InitDibClass before the app is created, so that reading a CDib by class name from an archive resolves. Tests should check three things. An SBU-type unit makes combo 1070 drive the SBU mode instead of the speed. A panel opened after linking leaves 1441 disabled once its poll has run. ReadDib returns a CDib for a known class name and null for a null tag.